When any battle of an adventure run ends, the map counts it as one more match of the run. That includes battles started by events on the map. Only PvP battles should count. An event's battle should return to the map, show that event's battle-end dialog, and leave the match count unchanged.

When a battle ends during an adventure run, the exit path resets BattleManager. It then sets IsBackFromBattle and IsLastPVEWin on ExploreModel and calls ExploreManager.Instance.AdventureContinueGameHandle(true). The hard-coded true is probably the flag that makes the map count the battle as a match, so every battle is counted, event battles included. The model already has HasPvPGameMode, which I expect is set from what SiginResetManager.SaveAdventureGameModePvP stores when the map's search marks the run as PvP. I'll pass that instead of true, so only a PvP battle adds a match. I still need to check that the false branch of AdventureContinueGameHandle leads into the event's battle-end dialog and does not skip the map reload. The non-explore path to MainScene is unchanged.

For tests, I'll split the existing adventure test. One test marks the run PvP and expects ExploreMatchText to read "1/3" with IsBackFromBattle true. A second test uses event 101 with tag 2, which is the battle event. It should expect ExploreRewardEventPanel to be showing and MatchCount to stay 0. Shared start and fight helpers keep both tests short.